Two host notifications are recorded on `Module1` itself rather than with the other calls the module makes to the host. These are the shared variable block's "configuration changed" notice (`tsg`) and the options dialog's "applied" notice (`tpb`). Tests and anyone reading the code should find every host-bound notification in one place, under one consistent name, instead of in ad hoc static lists on the module.

At present `Module1` declares two static lists of its own. `tsg` appends the block pointer to `BlockConfigurationChanges`, and `tpb` appends the dialog pointer to `OptionsDialogApplies`. Their doc comments explain that no host call the files show takes the block notice, and that the files show neither the dialog's managed values nor the host's options, so they are kept locally. That splits host-facing records between `Module1` and `HostCalls`. I plan to drop both lists from `Module1` and have `tsg` write to `HostCalls.BlockConfigurationChanges` and `tpb` write to `HostCalls.OptionsApplied`. `HostCalls` then probably needs those two lists declared. That happens in another file, and I still need to check that the names and the element type `long` match.

I'm moving the records into `HostCalls` rather than keeping thin forwarding properties on `Module1`. The reason is that the tests should read the same place the rest of the host traffic lands, and a second alias would keep the split alive. The remark in `OptionsDialogApplies`'s doc comment about the dialog's managed values and the host's options still holds, so I keep it in `tpb`'s summary and point that summary at `HostCalls.OptionsApplied`. The view tests that assert on the last entry need their references updated. One checks that it equals `block - 72` after `ttd`, and another checks that it equals the dialog pointer after `tph`. They should keep pinning the exact pointer that was recorded. Any other reader of the old `Module1` names also needs a search.